When the web page sits at a single-segment path (a login page, for example), a downloaded blob file gets a name with a stray leading dash, such as "-login-…txt" instead of "login-…txt". The name should start with the segment itself. Separately, the console host cannot be started with app meta-data such as push or analytics keys, and it has no way to drive a page's camera or microphone request. Tests therefore reset the device and call the chrome client by hand. Both should be reachable the same way a user drives the host.

The download service builds a name prefix from the last two URI segments whenever Segments.Length is at least 2. For a page path with one segment, Segments is probably the root "/" plus that segment. The prefix then becomes "/" + "-" + "login". The later Replace strips the slash and leaves "-login". The comment above it already says that with one segment only that segment is used, so the condition is off by one. Requiring more than two segments sends the single-segment case to Segments.LastOrDefault(), which gives "login". The existing test expectation for the blob download script should then match 'login-' followed by the date pattern, with no dash.

The tests for OneSignal and AppCenter keys each repeat AndroidDevice.Reset, a MetaData.PutString call and Host.Launch. Rather than add a second start method, I'll let Host.Start take NAME=VALUE strings. I split on the first '=' only for the name and take everything after it as the value, so values that contain '=' survive. The console program can then pass its own args straight through, and someone at the command line can supply keys the same way. An item without '=' would get a value equal to the whole string. That is probably fine for a test helper but worth keeping in mind.

The permission test builds a PermissionRequest and calls OnPermissionRequest directly, off the main thread, and asserts on Granted. I'd rather the host own that, as it already does for "pick". So a "request" command takes the resource names, runs OnPermissionRequest on the main loop, and writes either "page request denied" or "granted: " with the granted resources joined by ", ". Granted may be null, so it needs a fallback. The test then captures stdout around both "request" and "pick". It asserts the granted line for VIDEO_CAPTURE and AUDIO_CAPTURE in order, along with the existing chooser and "page got" checks.

While in the host, printing only the first line of each run script hides most of the script. I'll print the whole trimmed script. I'll also add a "network" command, keyed by its argument, that records a URI reduced to its scheme and authority. The tests should pin down the dash-free file name, that meta-data from Start reaches OneSignal's AppId and AppCenter analytics, and the exact granted output text.